The services test file contains a DataContract XML round-trip test for the SMTP client section (`CSectionContentSMTPClientG50`). Carrying that serialization guarantee is no longer wanted. The test should go, leaving the rest of the services tests as they are and still building cleanly.

Today `SectionTravelsAsDataContractXmlWithItsSettings` builds a `CSectionContentSMTPClientG50` with `SMTPServerIPAddress` "127.0.0.1", `Port` 25 and a `SourceEmailAddress`. It writes the section to a `MemoryStream` with a `DataContractSerializer`, reads it back, and asserts that all three settings survive. That test is the only reason the file imports `System.IO` and `System.Runtime.Serialization`. Once it is gone, those two usings are dead and should go with it. `System.Globalization` stays, because the power test above still formats with a `CultureInfo`.

I am dropping the test outright rather than weakening it, for example by checking only the properties without serializing. A property-only check would assert nothing the setters don't already guarantee. The neighbouring tests, like the power value and formatting one, stay untouched. I still need to look at whether anything else in the project depends on this section being data-contract serializable. Such a dependency would need handling in its own place, not in this file. No new test replaces this one. What matters is that the remaining tests still compile and pass without the removed imports.